On worksheet 2, line 4 should be the prior-year refund minus the refundable credit when the credit is smaller, and zero otherwise. Today a stale line 4 from an earlier run can survive and flow into line 5, which gives wrong results.

Right now the method rounds mt_wksht2_tax_ref_prev_yr and mt_wksht2_1040_refcdt, then writes mt_whtst2_line4 only when the credit is strictly less than the refund. In every other case the field keeps whatever it held before, and the existing comment admits nothing here resets it. mt_whtst2_line5 is then computed as line2 minus line4. So when the worksheet is recalculated after the credit rises to equal or exceed the refund, line 5 is reduced by a leftover line 4. I'm adding an explicit else branch that sets line 4 to 0.00, and rewriting the comment to state the rule. Zeroing in the else branch keeps the existing rounding path and stays local to this decision. Resetting the field up front would also work, but it would hide the rule.

The boundary case is credit equal to refund. The comparison is strict, so equality now gives zero, which matches the refund-minus-credit value anyway. Tests should run the method twice on the same object: first with credit below refund, checking line 4 is the difference, then with credit equal to or above refund, checking line 4 is 0.00 and line 5 equals line 2 before the negative clamp.